Saving or opening a project does not tell the loaded add-ins first. When an external editor has a model open (an AUTODYN solution, an AQWA model), Project.Save writes the project without the model the program holds, so the saved files lack it. Project.Open replaces the current project but leaves the old project's editor process running. Both events should be announced to the add-ins before they happen: a save should let the program write its model into the project, and an open should end the editor of the project being replaced.

Today Project.Save and Project.Open do their work without first notifying the add-ins. An add-in with a live editor has no chance to act. On save, the editor's current model is never written, so a file like model_0.ad never reaches the registered files or the p_files folder. On open, the connection manager for the old model, and its client process, outlive the project that owned it. The fix is for both commands to raise an "about to" notification (ProjectAboutToSave, ProjectAboutToReplace) before doing anything else, and for the affected add-ins to respond. It has to happen before the project's file list is written and before the old project is torn down, or the notice comes too late to matter.

Making this work probably adds one more numbered object to a session before the test pipeline builds its producer, because the P088 suite's expected names move from Producer#3 to Producer#4. I will not hide that by reordering creation. I will update the expected strings where the name appears: the consumer's input data after a refresh, the modified-upstream-containers pattern, and the "Method does not exist!" message. Nothing else in those assertions changes. The values, the empty data before the refresh, and the count of three ModifiedContainers lines stay the same. Other suites that hard-code container numbers probably need the same check.

Edge cases: a save with no editor open must behave as before, and the notification must not fail when no add-in cares. For open, the editor exit has to be tied to the replaced project's model hash. Otherwise a manager for a model that is still in use could be closed. A program that is slow to exit should not block the open from returning success.

The tests should pin down the observable results. The AUTODYN test edits the solution and saves, then asserts that model_0.ad is registered and appears exactly once under p_files. After that it exits the editor so the process does not leak. The AQWA test saves, starts EditModel, and takes the client process from the connection manager for the model's hash. It then opens the saved file, asserts the journal run returns 0, and checks that the old editor exits within 10 seconds.